The avatar-prefab helper code in the Player namespace carries two helpers for equipping or creating actor bodies. Nothing in the project needs them any more. The dead code should go so the file stays smaller and clearer. Behaviour must not change.

Right now EquipActor adds a CapsuleCollider to an actor through Part and then calls FillActorPrefab, the same thing CreateAvatar does. BuildActor is only a wrapper that creates a new GameObject with the given name and passes it to EquipActor. I believe neither has any callers left, so they only add surface area and a second way of building an actor alongside CreateAvatar. I'm removing both, not marking them obsolete or leaving BuildActor in place. Keeping one of them would still leave a parallel path that can drift away from CreateAvatar.

Part<T> and FillActorPrefab stay as they are, since other code in this file probably still uses them. Before I delete anything I need to search the whole project, tests and editor scripts included, for EquipActor and BuildActor, plus the doc comments that refer to them ("see EquipActor"). I don't plan a new test. The existing avatar-creation tests only need to keep compiling and passing.